Querying an R2020 event fails in a confusing way when the service provider's registration number (NumeroInscricaoPrestador) is not supplied. The request goes out with an empty segment in the route instead of being rejected up front. The caller should get a clear message that the Prestador's registration number is missing, the same way a missing Tomador number is already reported.

Before building the route, the validation for this event already checks NumeroInscricaoTomador and throws "Falta informar o número de inscrição do Tomador!" when it is empty. The R2020 case then concatenates NumeroInscricaoPrestador into the GET route with no check, and the comment there says so. An empty value therefore yields a double slash. The server probably answers with a route or lookup error that gives the caller no clue about which field is missing. I add a matching check next to the Tomador one, with the message "Falta informar o número de inscrição do Prestador!". I then drop the comment, since it no longer holds.

I am placing the check with the existing field validations rather than inside the switch case so that it fails before any call is made. It also keeps the style consistent, comparing with Equals("") like its neighbour. That means a null value would throw a null reference rather than this message. I am accepting that for consistency, but it is worth a look.

The value also has to reach the object at all. The TCP field parser needs a "numeroinscricaoprestador" case that sets it, or the check would always fire.

A test should show that R2020 with an empty Prestador number throws the new message and makes no request. With a value set, the route should contain it between PeriodoApuracao and TipoInscricaoTomador.